Pressing the extra-time helper again on the same question uses up another stored extra-time charge each time, even though the ten seconds are only added once. Each press should spend at most one charge per question, so players don't lose saved helpers for nothing.

In MainMenu the extra-time method adds ten seconds, sets sc2 and turns off the exit button only when sc2 is false. The timeDouble check sits after that guard, though. Every call with a positive timeDouble decrements the pref and sets openDouble, so repeated presses on one question drain the stock. The existing comment admits the check is outside the sc2 guard. The cause is scope, so I'll move the token spend inside the sc2 == false block. That ties it to the same once-per-question event as the extra time, and openDouble is still set only when a charge is actually spent. I'll replace the comment with one that describes the new behaviour.

The other level scripts have the same bug in their extra-time method, and Level1 has it in the fifty-fifty too. All of them need the same fix. A test should set two charges, press each helper twice on a question, and expect exactly one charge left, for every level scene.